When a screen shake ends, the screen does not return to its resting position. It stays displaced by whatever random offset was last applied, so everything drawn afterward is drawn slightly off. Once the shake timer runs out, the screen should sit exactly where it did before the shake began.

While ScreenFxshakeTimer is running, each update sets ScreenOffset to a random vector. Each component comes from ZooMaths.Random.Next, bounded by the negated and positive components of ScreenFxshakeOffset. Because the upper bound is exclusive, the values are lopsided, so an offset of 4 gives -4 to 3. When the timer expires, the expired branch only zeroes ScreenFxshakeOffset. ScreenOffset is never written again, so the last jittered value stays in place for good. The comment above the random call already admits this.

The simplest fix is to set ScreenOffset to Vector2.Zero in the expired branch, next to the reset of ScreenFxshakeOffset, and to trim that sentence from the comment. This runs every frame after the shake ends, which is cheap and also keeps the screen at rest when no shake is active. I am leaving the exclusive-bound asymmetry and the zero range alone. A test should drive the timer past expiry after a nonzero ScreenOffset and check that ScreenOffset is exactly zero.